When a source NAT address is a lone address, a subnet or an object name, no dynamic IP pool is made. The policy is still marked as IP-pool source NAT, and nothing is logged. The policy should keep its NAT type and the failure should be reported.

Right now GenerateDynamicIPPool calls natpolicy.UpdateNATType(true, false, SNATType.IPPool) before it parses anything. The comment says this is on purpose: the type stays set even when the early return skips pool creation. When splittedFields.Length is not 2, the method returns with no pool. The policy then claims an IP-pool SNAT that points at nothing, and the user gets no sign that the conversion dropped it. That mismatch is the bug.

I'll remove the upfront call and mark the policy only once a pool has been made, at the end of the method. I still need to check that this late call is actually reached on both the single-address path and the range path. In the two-field check, I'll log "Generate IP Pool failed for source nat" through ConverterManager.Instance.CurrentLogger.Error before returning. Other early returns further down, if any, probably need the same look. Tests should pin down three cases. A subnet or object name input leaves the NAT type unchanged and logs the error. An "a-b" range gets IPPool. An "a-a" range also gets IPPool, with the pool named after the single address.